The streaming block transform's API names mislead people. `PaddedLength` actually rounds down to whole blocks and never pads. `TransformAndFlush` flushes nothing and keeps partial blocks buffered. A field called `isFinalBlock` really stores the direction. Rename these so callers read the behaviour correctly, and tidy up the small leftover noise.

On `TransformBase`, `PaddedLength` is implemented in `BlockBufferTransform` as the buffered count plus the new length, rounded down to a multiple of the block size. That is the opposite of padding. `TransformAndFlush` only emits whole blocks and leaves the remainder pending until `FinalTransform`, so "flush" wrongly suggests the pending bytes come out. The `isFinalBlock` field is assigned the `forward` argument in `BeginTransform`, so it holds the direction. I'll rename these to `WholeBlockLength`, `Transform` and `forward`. Renaming the abstract members is cleaner than adding aliases, because the type is internal and every override and call site can move together. Semantics stay identical, including null output when under one block.

I also need to update the callers inside `Transform`/`TransformInto` and the tests that call `TransformAndFlush`. While I'm here, I'll drop the empty public constructors on `HmacDigest`, `RecordCounters` and `RecordGroup`, which change nothing. I'll use a pattern match for the `IvTransformParameters` cast. The existing test already pins the behaviour: null for 5 bytes, then 32 bytes after 30 more, and a throw on a partial final.